The data access methods that return arrays of products, feature areas and threat models each build a throwaway instance of the entity just to learn its type before converting the result list to a typed array. That wastes an allocation on every call. It also ties these methods to the entities having a public parameterless constructor that does nothing harmful when it runs. The single-threat-model lookup also keeps a needless temporary. Tidy these methods so they no longer create dummy objects, with no change to what callers get back, including empty arrays and null results.

Each list-returning method in this data layer reads a DataSet, builds entities into an ArrayList, and then converts with al.ToArray(x.GetType()). Here x is a fresh new Product(), new FeatureArea() or new ThreatModel() created only for that call. The typed ToArray overload only needs a Type. So the object exists just to report its own runtime type. That costs an allocation per call. It also means whatever the default constructor does runs for no reason. And the code quietly depends on that constructor staying public and parameterless. If someone later removes or restricts it, or gives it side effects, these unrelated query methods break or misbehave.

The direct fix is to pass typeof(Product), typeof(FeatureArea) and typeof(ThreatModel). This gives the same Type the dummy's GetType() returned today, because the dummy was always exactly that class and never a subclass. I considered moving to generic List<T> with ToArray(). That would need a broader rewrite of the loops and of the ArrayList declarations, and maybe a newer framework than the rest of the code assumes. typeof keeps the change local and leaves behaviour alone. The existing comment still holds: an empty query gives a zero-length typed array, not null. The single ThreatModel lookup has a temporary that is returned immediately. Returning ThreatModel.CreateFromRow(...) directly is equivalent. Its early return of null when there are no rows stays as is.

The pattern repeats: two product methods, two feature-area methods and three threat-model list methods. I need all of them converted so no stray dummy construction is left behind. Other files in the project probably use the same idiom and are worth a search. Once nothing relies on the parameterless constructors for this, their remaining use can be reviewed separately. I won't remove them now, because serialization or other callers may still need them.

A test should call each array-returning method against a query with no rows and check it gets a non-null, zero-length array of the right element type. It should then call each against a populated query and check the element type and count. For the single lookup, a missing id should still give null and a present id should give a populated ThreatModel.